The existing end-to-end tests that drive the real editing screens cover only a few map settings, such as line restrictions. Several other screens have no such coverage: the destination definition editor, the per-map global variable values, filling a SQL command task from a command template, saving a script template, refusing a second task with a name already in use, and rejecting a restriction that returns nothing. A regression in any of them would go unnoticed until a user loses work. I want each of these flows checked through its screen, with what is stored verified after reopening the map.

The suite already drives the real forms and then checks what was persisted. The last existing case types a restriction and confirms, through Reopen("RESTRICTMAP"), that the single line's RestrictionString was kept. The helpers I can lean on are NewXmlMap, Reopen, AnswerMessageBoxes, Find, Type and ShowDialog. I still need to confirm that each of them behaves the way I plan to use it, especially ShowDialog with its wait condition and its action callback, before I trust the new cases.

What is missing is coverage, not behaviour. Each of these screens writes into the map or the database in its own way. FormDestinationDefinition has to set both DestinationDefinition and the flag UsesDefinedDestination. FormMapTasksGlobalVariables has to record an override of a global variable's value on the map, not on the global variable itself. FormMssqlCommandTemplateSelect has to substitute template variables into the command text and copy the connection and outcome settings into the task. A test that only calls the entity setters would miss all of this form wiring, so each case opens the real form, presses btnOk or the relevant bar button where the screen has one, and then reloads from storage where that applies.

For the global variable case I first save GBL_REGION with the value EU and make the map reference it from its destination definition, so that after reopening the map lists exactly one variable. The grid should show EU. I change it to US and check that the stored entry has the name, the value US and IsValueOverriden set to true. For the command template I need a server and a database the selection form can really list. I build them from the program database's own connection string through SqlConnectionStringBuilder, which keeps the test independent of any particular machine. I fill the TABLE variable with "Orders" and expect "delete from Orders" both in editor.txtCommand and in task.Code, along with the server, the database, OnSuccess 1 and OnFailure 2.

The edge cases are the refusals. With FormMapTasks I create two run-file tasks, both named REPORT. The first save should produce no message and the second exactly one. The refused task stays open in its editor, so I cancel it, and the map should then hold only the task whose FilePath is "/usr/bin/first". For restrictions, a body without a return ("var x = 1;") must raise exactly one message and leave the form open. Pressing cancel must then put the earlier "return true;" back on the line. This checks that cancelling leaves the line with its earlier value after an invalid one was refused.

For the script template I type the name TRIMNAME and a description, set the syntax, confirm, and read the entry back with EntityBase.Get<ScriptTemplate>. Description and Code must match what I typed. Typing through the Type helper instead of assigning Text matters wherever the form reacts to edit events.

Beyond this test file, some controls have to be reachable from the test: txtSyntax, btnOk, btnCancel, txtName and txtCommand on several forms. Where they are private I reach them through Find by name, for example dgvVariables, _grid, _taskForm and txtFilePath. That only works if those names are stable, so I will check them against the form code and adjust access where it is needed.